Running the "Web API i Webconfig" menu item on a site whose web.config already has a system.webServer section, but no handlers in it, empties that section before adding handlers. Any settings it held, such as defaultDocument, are lost. The handlers should be added while the existing settings stay.

Today, when no handlers node is found, the code creates system.webServer if it is missing. If it exists, it calls RemoveAll on it and then appends a fresh staticContent and the handlers block. Child elements like defaultDocument vanish as a result. The fix is to drop the RemoveAll branch and keep adding handlers to whatever section is already there. Because staticContent may already exist, it should only be appended when SelectSingleNode("staticContent") finds none, so it is not duplicated. The step that appends the existing section again, which moves it to the end of configuration, can stay as it is.

The test should start from a site whose system.webServer already holds defaultDocument and staticContent. After the click, its children should be exactly defaultDocument, staticContent, handlers. An existing runtime section should still hold only gcServer, and system.webServer should be the last element of the root. The test name and the code comment both need to describe the preserving behaviour.